In the zone reply handler, the reply payload is held in a local with a one-letter name, `d`. This makes the byte-offset parsing of zone index, zone count, name and channel numbers harder to read and review. Give it a descriptive name so the parsing logic reads clearly, with no change in behaviour.

The handler checks that the reply is non-null, at least 22 bytes long, and carries VALUE_TYPE_ZONE at index 1. It then assigns reply.Data to a local `d`. From `d` it reads CurrentZoneIndex from bytes 2–3 and ZoneMaxNum from bytes 4–5, both big-endian. It collects channel numbers in 2-byte steps starting at offset 22 while i + 1 is still inside the array. It decodes a 16-byte GB2312 name from offset 6, trims trailing nulls, and passes the name and channels to Zone_RadioModelUpdate. The logic is fine, but `d` says nothing about what it holds, and the comment above already describes the layout in terms of data fields.

I'm renaming the local to `data`, which matches reply.Data and the comment. I'm not inlining reply.Data everywhere, because that adds noise to every index expression. The rename covers every use inside the block: the two header reads, the loop bound, the loop body and the GetString call. Offsets, the length guard and the trailing-odd-byte handling stay exactly as they are. A test would confirm that a sample zone reply still yields the same index, count, name and channel list.